In the brand and document-type edit window, the Doc combo assumes document IDs match their 1-based position in Settings.Documents. When the list is not ordered by ID, or IDs have gaps, opening an existing document type preselects the wrong document. Saving then writes a number that is not the chosen document's ID. Both the initial selection and the stored DOCUMENT value should refer to the real document ID, wherever that document sits in the list. Brands should still save 0, and an unmatched or empty selection should leave the combo empty and save 0.

Right now the combo is filled from Settings.Documents with GeneralClass entries carrying ID and Name. Selection is done by position: Window_Loaded sets SelectedIndex to Params.Document - 1, the load-from-database branch sets it to DOCUMENT - 1, and Save_Click sends SelectedIndex + 1. These three only agree while the collection is ordered by ID with no gaps. Once a document is removed or reordered, the index and the ID drift apart, and the wrong row is picked and persisted. A similar edit window elsewhere in the project has the same index-based mapping and probably needs the same fix, so both should move together.

Instead of sorting the list or searching it for an index, I'll select by value. I'm assuming the combo's SelectedValuePath is ID, so setting SelectedValue to the document number picks the matching entry directly, whatever its position. A value with no match, such as 0, leaves the combo empty, which keeps today's behaviour for a zero Params.Document. I still need to check that the XAML really declares SelectedValuePath as ID, because without it SelectedValue would not resolve. On save, SelectedValue is null when nothing is selected, so I'll fall back to 0 with a null-coalesce. Brands still send 0 through the existing Type "B" branch.

One wrinkle is the type of the save expression. SelectedValue is an object, so the conditional mixes an int and an object. I need to confirm this compiles under the project's C# version, or cast explicitly if it does not. Tests should load a document type whose document is not at position ID-1 and check that the right entry shows. Saving it should store that ID, an empty selection should store 0, and a brand should always store 0.